In the air conditioning minigame, a tap on anything with a collider gets treated as picking up the spray. The code then looks up "Smoke" and "Rurka" children that the object lacks, and it fails. Only the spray itself should be selectable, and other taps should be ignored.

Right now, any press that raycasts onto a collider assigns that collider's transform to mSpraySelected. The code then immediately calls Find("Smoke") and reads its ParticleSystem. The old comment says the hit transform must have "Smoke" and "Rurka" children, but nothing enforces that. Hitting a wall or some other prop makes Find return null, so GetComponent throws, and the selection is left pointing at the wrong object. The inner hit.collider null check is also pointless, because a successful Raycast always fills in the collider.

I'll gate the selection on the hit itself by requiring the collider's name to start with "Spray", and I'll drop the redundant null check. A name prefix is the simplest thing that identifies the spray here. A component or tag check would need scene changes, and searching for the children would duplicate the later lookups. The prefix assumes the spray objects are really named that way, which I still need to confirm in the scene. This matches the guards being added in the fan belt and computer games. A test should check that a tap on a non-spray collider leaves mSpraySelected and mParticle untouched and throws nothing, and that a tap on the spray still stops its smoke.